The viewer's right-click menu in MainView is wired to old handler names and an old spelling of the strike-out markup kind. The rest of the app has moved to the Viewer and session APIs that the thumbnail menu, the quick toolbar and the properties sheets already use, and this menu was left behind. The project needs to build again. Every entry (properties, copy/cut/paste, markup, text and note editing, lock, text selection, page rotate/insert/delete) should do the same thing as the matching command elsewhere. One menu should not behave differently from the others.

The context menu builder still routes its entries through helpers of a different era. Properties goes through a synthetic click on ButtonProperties_Click, and lock through LockToggle_Click. Copy and cut go through Copy and CopyInternal, markup through CommitMarkup, text and note editing through Viewer.EditTextObject and Viewer.EditNote, and paste through PasteAtAsync(p). Page operations go through RotatePage, InsertBlankPageAfter and DeletePage, and text selection on mobile goes through Viewer.TapSelects. The strike-out entry also uses MarkupKind.Strikeout, while the quick toolbar uses MarkupKind.StrikeOut. The other menu partials already call Viewer.MarkupSelection, Viewer.CopySelectionAsync, Viewer.PasteAsync, Viewer.BeginTextEdit, ShowPropertiesSheetAsync and the session's RotatePages, InsertBlankPage and DeletePages. So this builder is probably the one place still holding onto names that no longer line up.

I would rather point each item at the same call its sibling menus use than bring the old helpers back as thin wrappers. Faking RoutedEventArgs to drive a click handler hides the real target, and a second path for the same command is how the two menus drift apart. Async calls such as ShowPropertiesSheetAsync, CopySelectionAsync, EditNoteAsync(view.Page, n) and PasteAsync return tasks. The Item signature takes a plain action, so I discard the task with `_ =`. Editing a text object becomes BeginTextEdit(view, t, false), which matches the other menu.

Lock needs care. It becomes SetLocked(session, Selected(), !obj.Locked), so it applies to the whole selection. That fits the existing comment that right-clicking an already selected object keeps the selection. The target state comes from the clicked object alone, so in a mixed selection everything ends up with the opposite of that object's state. The label and icon already work the same way. "Text markieren" now sets Viewer.Tool to ToolMode.TextSelect and calls SyncToolButtons, as the other menu's "Text auswählen" does. It stays limited to mobile and to the case with no text selection. The Polish comment above it still names Viewer.TapSelects and needs rewording.

Paste is a real change in behaviour. PasteAtAsync(p) used the right-click point, but Viewer.PasteAsync() takes no position. Unless PasteAsync picks up the pointer on its own, which I still need to check, the comment saying it pastes at the right-click point stops being true. In that case I either fix the comment or give PasteAsync a position. With this change `p` may also have no use left in that item.

For pages, rotate right passes 90, and rotate left keeps 270 as its comment says, even though the thumbnail menu passes -90. I need to confirm RotatePages treats the two the same. The blank page goes in at session.IndexOf(view.Page) + 1 with the current page's Geometry width and height. Delete stays disabled when session.Pages.Count is 1. The other menu reports a refused deletion in the status bar, so I should check whether DeletePages can throw here without being caught. Alongside this, other partials need their icon names updated (FileAdd to FilePlus, FormatTextSelection to CursorText, MarkerHighlighter to Marker). Viewer.Selections becomes SelectedObjects, and the properties sheet setters move to session-based helpers, so the whole build comes back together.

Tests should check the following. Strike-out on a text selection produces a StrikeOut markup. Lock on a multi-selection sets every selected object to the inverse of the clicked object's state. Insert-after places a page at index + 1 with the same width and height. Delete is disabled on a single-page document. Rotate left and rotate right leave the page facing opposite ways. Copy and cut act on the current selection. A test should also pin down where paste places content, whichever way that question is settled.